The request-for-quote page misbehaves when the backend can't be reached. Switching to a building whose locations fail to load leaves the previous building's locations selectable. A failed submit gives no feedback. Retrying a submit can send the quote item more than once. Users should see clear errors, and a retried quote should carry exactly one item.

Today the building picker handler clears pickerLocation and resets Locationname only inside the branch where getLocationDetailsInPageLoad returns non-null. When the fetch fails, the old building's floors stay in the picker and the old location stays chosen, so submit could go out with a stale location. The submit path appends r_HD_Itemquote to listR_HD_Itemquote on each attempt without clearing it first. After a failed attempt, the retry therefore carries duplicate items. When the response itself is missing, nothing is shown at all. My plan is to move the clear and reset ahead of the null check, clear the list before adding, and add an else branch that shows "Something went wrong, Try again.".

The test should pin each case with the backend pointed at an unreachable address. Choosing a building should leave the location picker empty, and submitting then should raise the incomplete-fields alert. A submit that fails should show the generic error. After restoring the backend, a final successful submit should store a quote whose JSON has exactly one "ItemId".